The data-access code that reads departments, event instances and work schedules from the KIP database has small leftovers that make it harder to read. A variable holding the departments query is named after the organizational structure. One query string ends with a pointless empty-string concatenation. A per-day loop creates a work-time object that is never used. These should be tidied up so the code says what it does, with no change in behaviour.

The method that loads departments builds its SQL in a variable called organizationalStructureSql, but the query selects id, nazwa and skrot from KD.DEPARTMENTS. A reader scanning for the structure query would land here wrongly, so I rename it departmentsSql and pass that to the SqlCommand. The statement text itself stays identical. In the event-instance query on KD.INST_ZDARZEN, the SQL ends with the where fragment followed by an empty string literal. Dropping that trailing literal gives the same string. I leave the @StartDate parameter, the where fragment and the 120-second timeout alone. In the loop that walks from date to endDate building the workingDays list, a fresh WorkTimeForEmployee is created at the top of each pass. As far as I can tell it is not what ends up in the list. I still need to confirm that nothing later in the loop body reads it before I delete it, or the build will fail.

This belongs with the same sort of tidying in the sibling data classes. There, ternaries like "? true : false" collapse to plain booleans, a throwaway variable in the group dedupe is inlined, and names like compidParBran and strBuilder2 become idUnit and deptName. I'm not refactoring anything deeper. No test should need to change. The existing checks on the departments list, the event instances from the start date, and the working days per date should pass as they are.